The Excel export in this tab does not build: three places try to address cell blocks on the worksheet with a square-bracket form that the worksheet object does not support. Without a build, the quotation export is unusable. These blocks need to be addressed properly, so the header cells A7 to C13 are centred and the table from row 19 onward gets continuous borders.

Three statements index the worksheet directly with two cell addresses: two that centre the header blocks A7:C12 and A13:C13 with a HorizontalAlignment of 3, and one that sets a continuous LineStyle on the borders of A19 through column I at currentRow - 1. The interop Worksheet exposes Range as a parameterised property, not a default indexer, so C# rejects these statements. The intent of each one is clear and only the way the range is reached is wrong.

I'll call get_Range with the same two address arguments. Range[...] would also work on newer compilers. get_Range works regardless of language version, though, so it is the safer choice here. I keep the arguments and the assigned values exactly as they are. The border range still depends on currentRow after every section has written, so its position after the last ExportAreaItem call must not move. A check should confirm that the project builds, and that an exported sheet has A7:C13 centred and borders from A19 to the last written row in column I.